The BPSS registration result step and its navigation still use the old vocabulary for log results, step states, service types and service status. They no longer match the terms the rest of the setup flow now uses. When supply-benefit is not supported, the next view after the benefit check falls back to the BPSS registration view, but other steps now send users to the general benefit view. This step should record outcomes, status and enrolled services, and choose the fallback view, in the same way as the other steps, so the logs and the wizard agree across the whole flow.

Today, when ShouldBenefitServiceSetup is true for the selected device, the next-view getter picks SupplyBenefitView if IsSupplyBenefitViewSupported() returns true. Otherwise it picks BpssRegistrationView. In the result handler, a successful BPSS call sets BPSSAPIResult to ResultType.Success, adds ServiceType.BpssService to the device's ServicesList, sets ServiceStatus to Normal, and marks the step StepStatus.Success. A failure sets BPSSAPIResult to Warning and marks the step StepStatus.Warning.

The surrounding steps are moving to a shared set of terms. The redirect step now logs Passed and NoEvent and uses Completed/Failed for step status. The download step's supply-benefit fallback now goes to BenefitView. The BOC step logs Passed and AlreadyDoneBefore. The log and status types have probably been reworked to match, so this file has to follow. I am mapping each value by meaning, not by literal name:
- Success becomes Passed.
- The failure result becomes NoEvent.
- BpssService becomes B1.
- Normal becomes Enrolled.
- The step states become Completed and Failed.
The fallback view becomes BenefitView, the same choice the download step now makes. I am not keeping a separate BPSS-specific fallback, because that would send the two entry points to different places.

One real behavior change: a failed BPSS call now sets the step to Failed rather than a warning-style state. The comment right above says a failure is marked as a warning so the wizard can go on. That comment no longer matches, and I still need to check whether a Failed step can block navigation anywhere in the wizard. The async log call in the getter is unchanged and still fires on every read, so routing timing does not change.

Tests should pin down three things. First, with benefit setup required and supply-benefit unsupported, the next view is BenefitView, and with it supported, the next view is SupplyBenefitView. Second, on success the BPSS result is Passed, B1 is in ServicesList, the status is Enrolled and the step is Completed. Third, on failure the result is NoEvent and the step is Failed.